Two one-time transitions keep repeating. When the countdown runs out, the game over starts its exit, and then it can start it again on later frames, so more than one ad may appear. When the intro hands over to the main camera, it can keep handing over on later frames. That turns the instructions and controls back on after the player has closed them. Each transition should happen exactly once.

In Timer, the branch that sets active to false, shows gameOver and starts the ExitMe coroutine sits in the per-frame update. The same goes for the hand-over in Introtomain, where intro.timer counts down and, once it is done, activates the main camera, instruct and ControlFreak, schedules the waypoint's destruction and destroys cam. Nothing stops either branch from running again on the next frame, probably because its condition is still true once the countdown has passed. In the Timer case that means another ExitMe and another ad after the game is unfrozen. In the intro case it means the objects are re-enabled every frame, which fights the Instructions component when it hides ControlFreak and closes instruct. The fix is to disable the component at the end of each branch. A separate guard flag would also work, but disabling stops the update entirely and says plainly that the job is finished. I still need to check whether Timer's existing active field was meant to guard this.

The tests should pin both behaviours down. For the game over, I unfreeze time after the first ad, run past the exit delay again, and assert that the ad count stays at one. For the intro, I attach a real Instructions component and set the timer to 1.95, so the hand-over lands in a known frame. I then assert that the next frame pauses time and hides the controls, and that after a click the instructions stay closed while the controls stay on.